The parser classes for the Sigma300 instruction grammars are written inconsistently. Some spell out the full ANTLR runtime path for the rule return scope base class, and some keep using aliases that point at runtime pieces nothing uses, such as a stack collection alias. This makes the files noisy. It also ties them to parts of the runtime library they do not need, which gets in the way of building against a trimmed or updated runtime. I want these parsers to name runtime types the same plain way throughout, with the same types and behaviour as today.

In the complex-parallel parser, every rule has its own nested return class: cplx_parallel_return, cplx_parll_ops_return, the load/store, DAG and post-increment variants, and so on down to cplx_accum_fld__return. Each one derives from global::Antlr.Runtime.ParserRuleReturnScope and overrides Tree. The matching rule methods in this file return null. The fully qualified base name is repeated on every class. In the immediate load/store parser the same base is written as Antlr.Runtime.ParserRuleReturnScope without the global prefix. Several of those files also carry aliases that nothing in them seems to use: Stack bound to Antlr.Runtime.Collections.StackList, and the DataLib exception names.

The qualification itself is harmless. The cost is noise and the tie to a namespace layout that may change. StackList is the clearest example. If the runtime we build against no longer has Antlr.Runtime.Collections, that alias alone breaks compilation even though nothing refers to Stack. So I want every parser to refer to runtime types through its existing Antlr.Runtime import, and to drop aliases for types it never touches.

The base-class change in this file is simple: each return class derives from ParserRuleReturnScope by its short name. The only real alternative would be a file-level alias such as using ParserRuleReturnScope = Antlr.Runtime.ParserRuleReturnScope. That just moves the qualification somewhere else and looks like the aliases I am removing. The sibling files already import Antlr.Runtime, so short names are the consistent choice. I still need to confirm that this file imports Antlr.Runtime too. If it does not, I add that import rather than keeping the long names.

The edge case I care about is name resolution. These classes are nested inside S300_S300CplxParallel, which derives from global::Sigma300.SigmaParser. C# looks up a simple name in enclosing and inherited types before it checks using directives. If SigmaParser or anything above it declares a member or nested type called ParserRuleReturnScope, the short name would bind to that instead of the runtime type. It might still compile and simply behave differently. The same concern applies to DFA in the load/store parser, where Antlr.Runtime.DFA.UnpackEncodedStringArray becomes DFA.UnpackEncodedStringArray. Antlr.Runtime.DFA.UnpackEncodedString, three lines above it, still uses the full path. The global prefix protected against this, so I need to check the SigmaParser hierarchy for clashing names before I drop it.

This has to be done in every parser file, not just this one. The conditional-ALU-update parser gets the same base-class change and loses its Stack alias. The immediate load/store parser gets the base-class change, loses the DataLib exception aliases and shortens the DFA call. Several other parsers just drop the Stack alias. Before removing each alias I search that file for any use of Stack, DebugException, ExceptionId, ExceptionLevel, ExceptionType or AssemblerException. Any leftover use must either be qualified or keep its import.

For verification, the main check is that the whole solution compiles. A small test would be worthwhile as well. It should assert that each rule return type, for example cplx_parallel_return and cplx_accum_fld__return, is assignable to Antlr.Runtime.ParserRuleReturnScope, so a silent rebinding to another type gets caught. It should also confirm that the rule methods in this file still return null.